The project has collected small redundancies, such as unused usings, needless casts and qualifications, and arguments that only repeat a default. In the chdman metadata call, they make the code noisier to read. I want these tidied away with no change in behaviour.

The metadata reader hands `DiscTool.Run` the work directory, "chdman.exe", the arguments and a callback. The callback reads the tool's output line by line and keeps the last `Metadata` match in `media`, which stays null if nothing matches. A trailing `false` is also passed. I think that final parameter of `Run` is optional and already defaults to `false`, so the explicit value adds nothing. Before I drop it, I have to check the signature. If the default is anything other than `false`, or if another overload of `Run` would then be chosen, removing the argument would quietly change how chdman runs.

This is one part of a wider cleanup in the same spirit: unused usings, redundant byte casts, a needless `new Action` wrapper and a fully qualified `Stream`. None of it should change behaviour. A test should confirm that the metadata reader still returns the last matching value, and null when no line matches. Those results should be the same as before.